The generated class for the WebSpaceServerStatistics view under Settings/MultiMode still imports namespaces it probably no longer uses: Evsano.Models, Evsano.Resources, A4Survey.Helpers.Recording_Studio and A4Survey.Helpers.Managers. These stale imports clutter the file and can cause name clashes or broken builds. I want them gone, with the page behaving as before.

The generated view class opens the ASP namespace with a short list of usings. Among them are Evsano.Models and, after the hidden line block, Evsano.Resources, A4Survey.Helpers.Recording_Studio and A4Survey.Helpers.Managers. The page probably gets its helpers through A4Survey.Helpers, which stays, and its models through A4Survey.Areas.Project.Models. Other generated views are shedding stale imports in the same pass, such as A4Survey.Code and Evsano.API.Helpers. A fresh A4Survey.Helpers type, EnumHelpers, now provides the enum-rendering helpers, so this looks like the same clean-up.

I only drop the four imports and leave the rest of the using block as it is. The risk is that the view body still uses a type from one of those namespaces, for example a resource string from Evsano.Resources. Before removing anything I need to check every identifier in the view against the remaining imports. A full build that compiles this view, then opening the page once, should show it works as before.